From the chord library, the chord group strip is meant to gather chords and then open the simulated fingerboard in either a fixed-rhythm or a free-practice mode. Today nothing lets the user pick the mode and enter the fingerboard scene. Taps on chords should also add to the group only while the strip is open.

Right now SimulateFingerboardEntranceCtr's Show and Hide only slide the strip with DOTween and toggle isShow. Nothing tells SimulateFingerboardData whether a voicing tap in the chord library should go into the group. The strip already has a selectModePanel with mode buttons, but I don't see a handler here that takes the choice into the scene. I'll set canAddChordInfor to true at the top of Show and false at the top of Hide. I set it before the isShow checks so the flag stays in step even when a call finds the strip already in that state. Hide's animation closes on a callback, but the flag should drop at once and not wait for that callback.

For the mode, I'll add OnSelectModeClick(int mode). It hides the panel, casts mode to SimulateFingerboardType, stores it as currentType, and opens "SimulateFingerboardScene" through AISceneManager, which is how the app opens its other scenes. Taking an int lets each button pass its mode from the inspector. The button bindings in the prefab still need checking, and so do the int values against the enum order.

A test should cover the following. With the strip open, adding three chords (C, A, G) and removing A leaves C and G. Choosing freedomButton opens the fingerboard scene with C and G listed, and C's fingers are shown.